Report generation breaks or misbehaves in several everyday cases. When no query returns a row, Generate throws instead of saving the copy. Templates whose calculation chain leaves out the sheet id on entries that follow one on the same sheet, as spreadsheet programs usually write them, also make it fail. A template with no extension gets its counter on a repeat run wedged before the last character ("order1s" instead of "orders1"). A comment among the fields in the XML definition is counted as a field. Each case should just produce a sensible report.

There are several separate faults here, and they all surface through Generate. The first is in the output name logic. When the filename has no extension, or its only dot sits in first position, the code sets searchIndexPoint to outFilenameCur.Length - 1. That inserts the counter before the last character, so a second run on a template called "orders" writes "order1s". The intent is to append the counter, so the index should be outFilenameCur.Length. I need to check that the later insertion accepts an index equal to the length. Insert on a string does, but I still have to look at how the code splits the name around that index.

Save() always calls m_worksheetPart.Worksheet.Save(). m_worksheetPart is set by GetSheetData(), which only runs when some query delivers a row. With an empty result it is still null, and Save throws. I could force a GetSheetData call up front, but nothing was written, so nothing needs saving. A null check is enough, and the copy then keeps the template's sheet exactly as it was, markers included. That seems the honest result for an empty report.

The calculation chain is the subtler fault. In a calcChain, an entry that omits i belongs to the sheet of the previous entry. Spreadsheet programs write i only when the sheet changes. All three loops here read calcCell.SheetId.Value directly, so an entry without it throws. The two loops that rename references after a row copy also compare it against m_sheetId. The third loop, which expands total formulas, passes it to GetSheetData. In each loop I will carry the last seen id forward in a local, starting at 0, and use that local in place of the attribute. Starting at 0 only matters if the first entry lacks i, which a well-formed chain should not do. In the third loop that would mean calling GetSheetData(0), and what that overload does with 0 still needs a look. I am not rewriting the chain to fill in missing ids. Reading it correctly is enough, and the file stays as the template had it.

Outside this file, the XML wrapper builds the fields list from m_pINode.ChildNodes. That list includes comment and text nodes, so a comment between field elements becomes a bogus field. Selecting only element children fixes that, and it belongs with these fixes because it shows up in the same generated output.

Each case needs a test. One uses a query that returns no rows and checks that generation succeeds and A2 still holds "#name(INSERT)". Another takes the chain template, clears the SheetId of the last chain entry, and checks that the totals still expand to SUM(B2:B4) and SUM(C2:C4) in B5 and C5. Another generates twice from a template copied as "orders" and expects the second output to be "orders1" in the out directory. The last puts a comment before the qty field and checks that row 3 still reads Pears and 4.